The clipboard handling in the controller and the dataset model use names that are hard to read or are wrong. The clipboard text sits in two throwaway variables, `ss` and `s`. The TD-SCDMA fields on the dataset info are spelled "Tdcdma", which does not match the report's Tdscdma columns. I want these names cleaned up so the code reads correctly, with no change in behaviour.

Right now the clipboard branch reads the text into `ss`, copies it into `String s`, and splits `s` on tabs to get `columns`. `columns[0]` then picks the measurement type. The second variable adds nothing, so I'll keep the text in one variable named `header` and split that directly. The split result and the switch stay exactly as they are. The Tdcdma* fields are a misspelling of TD-SCDMA. The table-filling code writes them into columns already named TdscdmaMaxUsers and the like. It even carries a comment explaining the name mismatch, which shows the misspelling is causing confusion.

Fixing the spelling only at the assignment sites isn't possible. The fields are public members of the dataset info class, so the rename has to happen there, here where columns 36 to 39 are assigned, and in the row-filling code. Once the names match, that explanatory comment can go. The index mapping must stay untouched: switch point 36, slot number 37, max users 38, scrambling code 39. Anything else that uses the old field names, such as serialization or reflection by name, still needs a search. A test should paste a tab-separated TD-SCDMA line and check that the four Tdscdma columns end up with the same values as before.